The analogue output screen and the HART output screen each keep their own hard-coded copy of the same list of meter variables: 28 names paired with 28 register numbers. Any change to that list has to be made twice, and the two copies can quietly drift apart, so an output could offer a variable the HART screen lacks or pair a name with the wrong register. There should be one list of output variables that both screens use. The items shown and the per-output "Test Value" entry for each analogue output must stay as they are today.

Today SetupScreen on the analogue output screen builds two parallel arrays, strVariables with the 28 names and intVariables with the register numbers from 1008 to 1125. For each of the six combos, cbanalogout1value through cbanalogout6value, it walks those arrays into a fresh List<Arc.aout> and appends a "Test Value" entry whose regVal is 3024 + n. The OtherOutputs SetupScreen holds what is meant to be the same pair of arrays and fills MainWindow._MainWindow.arc.cbHART1valueList from them. The duplication is the whole problem. Nothing ties the two copies together, and the parallel-array layout already makes every edit error-prone, since a name and its register must be changed at the same index in both arrays.

I will move the arrays into a single internal static method on OtherOutputs, OutputVariables(). It returns a new List<Arc.aout> on every call. The HART SetupScreen assigns that result to cbHART1valueList, so the existing comment about not duplicating items on repeat calls still holds. The analogue screen calls the same method once per combo. One option would be to share a single static list instance, but that would fail here: the analogue screen appends a different Test Value item to each combo's list, so a shared instance would pile up six test entries and also leak them into the HART list. Returning a new list each time keeps every consumer's mutations local. Making the method static means the analogue screen does not need an OtherOutputs instance or MainWindow state to get the data.

Edge cases: the append of 3024 + n must still happen after the shared items, so Test Value stays last and the combo order is unchanged. Calling SetupScreen twice on either screen must not grow any list. The arrays have to keep exactly the same contents and order. A copy that lost an entry would shift the later regVal pairings.

A test should call OutputVariables() and check that it returns 28 items, that the first is 1008 "Volume Flowrate at Reference Conditions" and the last is 1125 "Internal Temperature, FC Electronics", and that two calls return distinct list instances. It should also check that after the analogue SetupScreen runs, each combo's ItemsSource has 29 items ending in Test Value with regVal from 3024 to 3029, and that cbHART1valueList holds no Test Value entry.